When an employee's placement is edited on the self-service profile screens, the functional and administrative supervisors chosen in the edit row are lost on Update. Neither is saved, and the section gets set again. Both chosen supervisors should be stored on the placement.

Right now the placement edit handler builds `empSch` from the edit row's dropdowns. Its last step copies `ddlSection` into `empSch.Section`, even though the section has already been set earlier in the handler, as far as I can tell. `ddlFunc` and `ddlAdmin` are never read. So the supervisor choices never reach the schema, and the update statement has no columns for them anyway. The fix is to drop the duplicate section assignment and copy `ddlFunc` into `JobDescrptionFunctional` and `ddlAdmin` into `JobDescrptionAdministrative`. Each copy only happens when its `SelectedIndex` is above 0, so an unchosen dropdown leaves the property null.

The same pattern repeats in the sibling placement screens, which need the same edit. The data layer's update also has to write `JBT_ID_FUNC` and `JBT_ID_ADMIN`. It should bind them as parameters and use COALESCE so that a null value keeps the stored supervisor rather than blanking it. A test should pick the manager for both supervisors on Edit, click Update, and check that both columns hold it while `PL_LOCATION` is unchanged.